When the user types or changes filters in the advanced search multi-select control while a search is still running, the newer request is thrown away. The running search is cancelled, but nothing starts in its place, so the list shows nothing current until some other trigger fires. After such a cancel, later searches can also fail to start at all. The control should always end up showing results for the most recent request: a search superseded mid-run must not apply its result, and the latest request must run as soon as the earlier one finishes.

Today SetListBoxData calls CancelAsync when the background worker is busy and then returns whenever CancellationPending is set. The doc comment admits that the newest request is lost until the next trigger. BackgroundWorkerDoWork does the whole GetListBoxData call and, going by its comment, honours only a cancel flagged before it starts. So a search that gets superseded mid-run finishes normally, and its stale result is probably applied as if it were current.

There is a second, worse problem. BackgroundWorker clears CancellationPending when RunWorkerAsync is called again and also when a run completes, just before RunWorkerCompleted fires. Once a cancel has been requested while the worker is idle, both CancellationPending guards in SetListBoxData, the early one and the one just before RunWorkerAsync in the multi-select branch, keep returning, because no run will complete to clear the flag. The control can then stall with no search ever starting. I will guard both checks with IsBusy, so the pending flag only blocks a start while a run is really in flight.

To keep the newest request, I will remember it when the worker is busy: a pending flag, plus the control argument passed in. Several requests made during one run collapse into a single follow-up. For the control I use control ?? the earlier pending value. If any of the collapsed requests passed the combo box, the follow-up still shows the loading message and clears the list. A later request that passed nothing does not wipe that out. The completion handler already resets postBackgroundWorkInProgress on three exits: error, cancelled, and the normal end, which is also reached after a swallowed exception. Each of those will then start the pending search. I could build a fresh BackgroundWorker per request or block until the old one stops, but the rest of the file is built around one worker and its events. Queuing one follow-up fits that better and avoids threads racing over the list.

For the superseded result to be dropped, DoWork must report cancellation. After GetListBoxData returns, I check the worker's CancellationPending and set e.Cancel. The Cancelled path in the completion handler then discards the result. I will also update the DoWork comment. Restarting from inside RunWorkerCompleted relies on IsBusy already being false when that event fires. That is how BackgroundWorker behaves, but I want to confirm that nothing else in this class sets state that would block the restart.

When the multi-select window closes, a queued search should not start. OnMultiSelectWindowClosed will clear the pending flag first. That way nothing restarts after close, even though that handler still returns early if a cancel is pending. I should check whether other paths that tear down or swap _backgroundWorker also need to drop the pending request. StartPendingSearch clears its state before calling SetListBoxData, so a request arriving during that call is queued again rather than lost.

Tests should cover several cases. Two requests made while a search runs should produce exactly one follow-up search, and it should use the latest input. The result of the superseded run must not reach the list. After any cancellation, a later request on an idle worker must actually start. A pending combo-box argument should survive a later request without one. Closing the window with a request queued should start nothing. Errors in the running search should still let the queued one proceed.